The periodic status line that a battle prints already reports how many bodies are being crushed and how many living units are clutching their own wounds. It says nothing about shoulder carries, where one unit's hips are tied to another unit's torso. So when watching a log there is no way to tell whether carries are happening or how many are active at once. The line should also report a count of units currently being carried.

Today the status line finds every SpringJoint in the scene that has a connectedBody. It counts as "clutching" those whose own root matches the connected body's root and whose DataHandler parent is not dead. A carry also shows up as a SpringJoint with a connected body, but the body belongs to a different unit. Right now nothing looks at that case. So I need a second count over the same set of joints.

Rather than calling FindObjectsOfType<SpringJoint>() twice, I'll run the lookup once, filter it to joints with a non-null connectedBody, and store that as an array. Both counts then read from it. Doing the null filter up front also means neither predicate has to check it again. The clutching predicate stays the same apart from dropping that null check. The carried predicate takes joints whose root differs from the connected body's root, where the joint sits on an object named "Hip" and the connected body is named "Torso". Matching by name is narrow. It probably fits how the carry joint is built, but I should check that carries really attach hip to torso under exactly those names, so that other cross-unit springs are not counted.

The format string gains a ninth placeholder, carried={8}, and the argument count must match it. The comment gets a line describing what carried means. A test should pin down the zero case, a unit carried by another counting as one, and that a self-attached clutch still counts only toward clutching and never toward carried.